When an object has a dn but no rn, its rn is taken as everything after the last slash in dn, both when loading from XML and when writing it back. APIC names can contain bracketed parts with slashes inside them, such as "uni/tn-a/rsfoo-[uni/tn-b/x]". For these, the derived rn comes out as a broken fragment ("x]"). The rn should be the whole last segment, "rsfoo-[uni/tn-b/x]", in every affected class.

The fallback in both WriteXml and the "rn" case of LoadFromXml calls Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, even one inside square brackets. A dn whose final segment wraps another dn in brackets therefore loses most of that segment. Splitting on the last slash with LastIndexOf has the same flaw, so the real fix is to ignore slashes inside brackets. I use a .NET balancing-group pattern, ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. It pushes a capture on each '[' and pops one on each ']', and it only accepts a slash when the depth is back to zero. Backtracking then finds the last top-level slash. Because this stays a single Regex.Replace call, every class gets the same one-for-one edit in both its write path and its load path, so load and write keep deriving rn the same way.

For edge cases: a dn with no top-level slash, for example a bare "[a/b]", is left unchanged, while the old pattern gave "b]". An unmatched ']' stops the scan, so any slashes after it are not stripped. Tests should cover "a/b/lEpP" giving "lEpP", a bracketed dn with a slash inside, nested brackets, a dn with no slash, and a round trip through write and load. The comments that say "last slash" now need to say "last slash outside brackets".